The backing field for the `CreatedAt` property is misspelled as `_createAt`. A doc comment even has to explain that the field name differs from the key. Fix the naming so field, property and comment agree, and keep the saved JSON readable exactly as before.

The class keeps its timestamp in a private field called `_createAt`. `CreatedAt` reads and writes that field and raises `NotifyPropertyChanged("CreatedAt")`. Because of the missing "d", the doc comment on `CreatedAt` has an extra clause saying the backing field name differs. The same cleanup also touches other files in the project: unclear names like `changean` and `changement`, and comments that still mention `objTimerCancellation`. This field is one instance of that drift.

Renaming the private field is safe for persisted data. The `[JsonProperty(PropertyName = "created_at")]` attribute on the public property fixes the key, and a doc comment in the class says JSON keys are fixed lowercase names, separate from the C# names. The public property name and the notification string stay the same, so bindings are unaffected. I rename the field and its two uses in the getter and setter, and trim the comment so it says only that the key is what matters. A round-trip serialization test should confirm that "created_at" still reads and writes `CreatedAt`.